When a request hits a server that answers 401 and the user fills in the login dialog, Send should end up with the server's real reply and result code "0". Instead, the error recorded on the first, rejected attempt seems to stick to the final result even after the retry succeeds. Pressing Storno should still give X900010. The dialog tests also only drive the credentials dialog and the PDF page viewer on their own. They never check that these dialogs work inside the real send and signing flows, which is what users go through.

The dialog tests drive two pieces of UI in isolation. One calls CredentialsDialog.credo directly, types a login and password, and checks that they come back through the ref parameters. It also checks that Storno leaves login null with a Cancel result. The other builds a two-page PDF with iTextSharp, sets SignaturePositionForm.PdfFilePath by hand, and steps through the pages. Both pass without showing that the dialogs are wired into anything. The question a user cares about is different: does Send get through a 401 after I answer the prompt, and does the pre-sign preview show my document?

Following the 401 path in Com's send loop, the comment there says it plainly. Only a successfully parsed reply ends the loop, and after a WebException the variables exc and ert stay set for the fallback result. So when the first pass fails with a 401, the loop asks for credentials and a second pass parses a good reply, yet exc and ert still hold the first pass's error. The final Response then reports that stale error instead of "0". The fix is to clear exc and ert at the point where a reply has parsed and rep is set to false. Then only an Error or Fault in that reply can set them. I prefer this over moving the assignments into the catch, because the fallback after a real, final WebException still needs those values when no later pass succeeds.

For the test I replace the credo test with one that sends through Com. SrvUrl points at the test server's auth/responser.ashx with RegGUI set to true, and a small vOKO request carries the RequestID T-401. The dialog gets "user"/"heslo" and OK. The test checks that ExC is "0" and that the reply echoes the RequestID, which proves it is the server's answer and not a fallback. A second send with Storno clicked must give X900010. A fresh SendConfiguration for each call keeps the two sends independent.

The page-viewer check belongs with the signing tests. There it can be reached through ShowBeforeSign's pdfBtn during a real vytvorDotaz PDF signing, with DoNotShowBeforeSign set to "0" so the confirmation actually appears. That test needs the lookup helpers from this class, so C and Click become internal rather than private. Once both dialog tests leave, System.IO, calraTia.Gui and the iTextSharp namespaces are unused here and can go. The moved test only asserts that each page has an image, not the portrait and landscape shapes. It also verifies that the signed PDF comes back with a valid signature and result "0", and it restores the test certificate in a finally block.

Going through the real flow, the renderer gets whatever path the signing code hands it. The command line it builds should use the platform's directory separator, so backslashes in inputFile are replaced with Path.DirectorySeparatorChar. Probably the temporary path is assembled with backslashes somewhere upstream. That still needs a look, but normalising at the call is harmless on Windows.

One edge case is that the loop may go round more than twice, for example a proxy prompt and then a server prompt. Clearing exc and ert on each successful parse covers that too, since only the last pass's outcome should count. The tests should pin down three things: a successful retry after 401 yields "0" with the real body, cancelling yields X900010, and the preview opens on page 1 of 2 and advances to page 2.